Several UI test classes repeat the same few lines to sign in as the test user, tap a tile on the home page card by index, and wait for the target page. Two classes even carry identical private helpers for opening My Availability. The repetition makes tests noisy, and any change to how tiles are found has to be made in many places. Tile tapping and "sign in and open a tile" should each live in one shared place.

Right now each test reaches into the home page with run.OnMain, looks up the FlexLayout named "HomePageCard", casts Children[index] to View and calls Tap. Then it waits for the expected page type. This happens inline in the sign-in tests for tiles 0 and 2, in the calendar opener, in the teams and send-message setups, and in two copies of OpenAvailability. SignInTests already holds SignInAsTestUser, which other classes call, so that is the natural home for two new internal static helpers. TapTile taps a tile on a HomePage the caller already has. OpenTile<TPage> signs in, taps, and returns the awaited page.

I am keeping them as two helpers on purpose. Some tests need the home page in hand. The sign-in tests inspect tiles and permissions before tapping, and the calendar test taps tile 1 twice around a dialog and keeps checking that the current page is HomePage. Those tests can only use TapTile. The generic constraint on Page lets WaitForPage<TPage> stay typed. Both local OpenAvailability copies go away, and OpenCalendar keeps its own IsPageLoading wait on top of OpenTile. This is a pure refactor, so no new test is needed. The existing tests have to keep passing with the same tile indices: 0 for availability, 1 for calendar, 2 for teams.